The DNS part of the network settings conversion no longer builds now that the name-server settings object is meant to be immutable and its properties can't be assigned after construction. The conversion still needs to gather the IPv4 and IPv6 search domains into one search list and the IPv4 and IPv6 DNS servers into one address list, and skip placeholder addresses, so the interface configuration keeps its DNS information.

Right now each of the four DNS blocks creates `nameServers` if it is null, fills in a missing `Search` or `Addresses` list with `??=`, and then appends to it. That relies on those properties being settable. The name-server type is probably now a record with init-only properties, so those assignments fail. I could make the properties settable again, but that works against the immutability. Building a fresh object with every field set at once would mean restructuring the whole region. The smallest fix is to keep the flow and swap each `??=` for a `with` expression that copies the current instance and supplies an empty list only when the existing one is null.

A `with` copy is shallow, so an existing list carries over by reference. The IPv4 and IPv6 search domains still end up in the same list, and so do both DNS addresses. The `?.Add` calls are now just defensive. The unrelated `ToInternal` extension-method change in the other file is separate. Tests should check four things: both families' search domains are merged, both DNS servers are kept, "0.0.0.0" and "::" are skipped, and `nameServers` stays null when nothing applies.